The jobs battle test opens the request board and only checks that the player's own request panel appears and can be cancelled. The board's dungeon-type tabs go untested: their labels, switching to the Elite tab, and the selected/unselected highlighting. Add coverage so that tab behaviour cannot regress unnoticed.

Right now the test waits for StgRequestUI to become the current UI and for m_MyRequestObj to be active. It then cancels the request through m_MyRequestCancel and the yes-popup. Nothing touches m_RequestTabBtn. So a broken tab label, a click handler that stops updating GameData.SelRequestDgnTabIndex, or highlight colours that never change would all pass. I'll add the new checks in that spot, after the board has settled and before the cancel, because the board state is known there.

I'll assert three tabs. Tab 1's text should start with TextData.get_ReqDungeonTypeText(DungeonType.Elite). I use StartsWith rather than Equal because the label probably carries extra text, such as a count. Next I click that tab and check that SimulateClick reports success. Then, in one tuple assertion, I check that the selected index becomes 1, that the clicked tab's m_RequestBtnImg is white and that tab 0 has gone gray. Last, I settle a few frames so the list can refresh before the existing cancel flow runs. Switching tabs should probably not hide the player's own request panel, but that still needs a look.